In FleetActionItem, the two methods that size the execution-stock and duration groups to fit their label text store the measured width in a local named only "num". That name says nothing about what the value is, so the sizing logic is harder to read than it needs to be. The local should be clearly named. Behaviour must not change.

SetExecutionLabel and SetDurationLabel follow the same pattern. Each asks the label's Font for ComputeTextWidth of the text, using the label's UsedSize and ForceCaps. It sets the matching group's Width to that value plus the label's AgeTransform PixelMarginLeft and PixelMarginRight, then assigns the text. SetDurationLabel also sets the tooltip content. In both methods the measured width lives in a float called "num". It is a generic name and hides the fact that the value is a pixel text width. The existing comment in SetExecutionLabel has to spell out what the sum means. I'll rename the local to textWidth in both methods so they read the same way.

I considered pulling the shared measure-and-size logic into a helper. That would change the methods' structure and goes beyond a readability fix, so I'm keeping it to a rename of the local. Since it is only a local inside each method, nothing outside the file depends on it. Nothing else needs updating, and the comment can stay as it is. No new test is needed. Any existing UI check should still see the same group widths, label text and tooltip content for the same inputs, because every expression and its order stay the same.